The test scene cannot carry a story chapter through its end. No wrap-up scenes are set on the chapters, and there is no label for the wrap-up text, so the chapter-end flow has nothing to play. The act-break thresholds are also set one lower than a count of completed chapters, so a break can come due too early. We want the first chapter's end to type the family's wrap-ups and mark the chapter completed in the save. The house should then reload with the next chapter current, and Continue should open that chapter's title page.

Today the master object gets its ActBreak_Component thresholds as ChapterList.Length - 1, Length and Length + 1. The comment justifies this by saying the Narrative's wrap-up reads the chapters completed before the one that is ending. BuildChapterEnd takes no arguments. It only sets up the bed sheets, the blankets and the sleeping-family history images that BedSetup waits on. No chapter has any WrapScene set in its ExposedVariables, and nothing under the book-text panel can show a wrap-up.

I want a test that plays the first chapter to its end. It will send the "Whisper" event, then expect the wrap-up text to be typed, the save to mark WritersBlockCom and VacationCur as true, ChapsCom to read "1", and the house to reload with Vacation as CurrentChapter. The chapter's WrapupAssignment hands each family member a wrap-up scene chosen by who it is and how it went. It needs nine of them per chapter: Dan, Aldenia and Tommy, each with Pos, Neg and Opt. Each scene needs a Cam and its WrapPos and WrapNeg texts, and the texts go into a label named LabelWrapup under "UI Root/Camera/Panel-BookText". So BuildChapterEnd has to build those, and it needs the master to reach the Narrative_Component's ChapterList. I'll pass the master in rather than look it up again.

For each chapter I'll make the nine scenes under "Chapters/<name>/Wrapups/" and index the family member and outcome by i / 3 and i % 3, then assign them to the nine WrapScene fields. The texts should be built from the family member and the chapter's ChapterName, for example "Dan after Writer's Block: for the better.". That lets the test match on the prefix without caring which outcome was picked. Building them in a loop over ChapterList, rather than only for the first chapter, keeps later chapters able to end the same way.

The thresholds are the part I'm least sure the old comment got right. Once the wrap-up really runs, I read the thresholds as counts of completed chapters. With Length - 1, a story with few chapters would probably meet BreakPoint1 at the first chapter's end, and an act break would take over where the test expects the next chapter to start. Setting them to Length, Length + 1 and Length + 2 puts every break after the last story chapter and keeps the three spaced one apart. I still need to check how ActBreak_Component compares ChapsCompleted against them: if it uses >= rather than ==, the step matters more. I also need to check that the family standing set just below still sits between the wrap-ups' and act breaks' bands as its comment says.

Edge cases: the scene paths must not clash with anything the chapters already build, and Make has to create the intermediate "Wrapups" parent. Each Cam must be a real Camera, because the wrap-up presumably switches to it. The LabelWrapup label has to exist before the chapter end starts, which building it at the top of BuildChapterEnd ensures.

The test should pin down four things. A typed LabelWrapup text starts with "Dan after Writer's Block: for the". The saved keys show the chapter completed and counted. Narrative_Component reports one completed chapter with Vacation current. Clicking Button-Continue then leaves SaveAndLoad_Component.CurChapterReady true and shows "Vacation" on Label-Chapter, which also shows that no act break was triggered.